When the measurement test step begins with the spectrometer already initialized with a profile but the device ends the step uninitialized, the device stays uninitialized. The step should put the device back into its initialized, profiled state so later steps find it as they left it.

Before the try block, the step records in initializedAtStart whether the device was initialized with a profile. The finally block only handles one direction: if the step itself initialized the device, it calls DeInit. Its comment says outright that a device initialized on entry is not restored. So if something inside the step deinitializes the device, for example on an error path, the next step gets a bare device and has lost its profile. To restore it I need the profile that was active when the step started, so I capture DataContext.ActiveDeviceProfile next to initializedAtStart. Reading it again in finally would be wrong because it may have changed by then.

In finally I add a branch for the case where the device was initialized at start but is not initialized now. That branch calls InitHardware with the device and the saved profile. The existing InitHardware call takes a ProfiledDevice, so I pattern-match the device to that type, and a device that is not a ProfiledDevice is left alone. The profile captured at start might be null. Whether InitHardware accepts a null profile still needs a look.

I also fix the comment so it matches the new behavior. A test should cover two cases. First, a device deinitialized in the middle of the step comes back initialized with its original profile. Second, a device that was uninitialized on entry and is initialized at the end of the step still gets DeInit called on it.